Saving or loading the Configuracion settings can leave the XML file open. If serialization or deserialization throws, the writer or reader is never closed, and the file stays locked until garbage collection runs. Later saves or loads of the same file may then fail. The file handle should always be released, whether the operation succeeds or fails.

In both the save and load methods, a StreamWriter or StreamReader is opened on rutaDelArchivo. The code then calls serializer.Serialize or Deserialize and closes the stream on the next line. If that call throws, control jumps straight to the catch block. The save path only writes the message to the console, and the load path swallows it. The stream is never closed, so the handle lingers, and retrying on the same path can hit a sharing error.

I'll wrap each stream in a using block so disposal runs on every exit path. I prefer this to adding finally blocks by hand, because it keeps the scope tight. The explicit Close calls can stay, since a second close from Dispose is harmless. On load, deserializedObject has to be declared before the using block so it is still in scope when listaDeAtributos is copied out. The "textReader = null" and "textWriter = null" assignments go away, because those variables no longer exist outside the block. A useful test feeds malformed XML to the load method, checks that resultado is false, and then confirms the file can be opened for writing straight away.